A player whose device region changes from a month-first format (such as US English) to a day-first one (such as UK English) can lose their saved progress. On the next launch, level and credits do not come back as they were saved. Saved player state should load the same way whatever the device region is, since players do change regions.

The saved player holds three timestamps: created_at, last_daily_credits and last_purchase. My guess is that these are written and read back through culture-sensitive DateTime formatting. If so, a date like 14 December saves as 12/14 under en-US, and en-GB cannot parse it because there is no month 14. That probably makes the load fail or fall back to a fresh player, which takes the level and credits with it. I still need to check exactly how SaveState and Initialize handle these fields. The fix I prefer is to write the dates in a culture-invariant form. Saves already written in the old culture format also have to keep loading. Catching the parse failure and resetting only the dates would keep the level but quietly lose the daily-bonus and purchase timing, so I'd rather not do that. The room unlock dates in the location data probably have the same weakness under a day-first culture, so they need the same care.

The test saves a player under en-US and loads a fresh one under en-GB. I pick day 14 so that a month/day swap fails outright instead of quietly producing a different date. The test checks that level and credits survive. Afterwards it has to restore the original culture, save App.Player again over the shared saved state it overwrote, and reset Economy to App.Player's level, because the test changed the level.